Two problems in the HouseBaseData helpers need fixing. Creating the path for a house base type can fail when no node can be resolved for that type. Parsing a multilingual text with "[!xx]" language tags can loop forever when a tag's text is not removed as expected. Both should handle these cases gracefully instead of hanging or throwing.

CreateHouseBaseTypePathIfNonExisting builds a new HBNode from GetNodePath twice, once to check Exists and once to call MakePath. If the type has no usable path, that probably throws or acts on an empty node. I'll get the node once through GetNode, check it for null, and then call Exists and MakePath on that same instance. This avoids building it twice and skips the work when nothing resolves. I still need to check that GetNode returns null, and does not throw, for unknown types.

In the language-tag loop, the comment says removing the consumed tag and message from the text is what ends the loop. If the "[!xx]" + message string is not found exactly, for example because the extracted message differs in spacing or case from the text, Replace changes nothing and the loop spins forever. I'll compute the replaced string first and break when it equals the input, so the loop always makes progress. A test should feed text whose message cannot be matched verbatim and confirm the parse ends, and also confirm that "[!de]Allee[!en]Room" still gives the same entries.